The game's scene switching and area-map music are driven by bare numbers such as scene = 0, 1 or 3 and track 3 or 5. It is hard to tell which screen or track each number means, and the comments disagree with the code: the quit path says "to title" but sets 3, and says arcade mode goes to "scene 0 instead of the title". I want these written readably, with correct comments and no change in behavior.

Today the fade-out handler sets scene to 1 to enter the action screen. The pause-menu "quit" sets scene to 3, or to 0 in arcade play. The ending reset goes back to 0, stage start sets next_scene to 1, and the area map plays track 5 on the back side or 3 otherwise. The same numbers appear in the field initializers and in the front/back music swap, which carries over the playback position. The fix is to name them. Scenes get short constants, Scene_title for 0, Scene_action for 1 and Scene_stage for 3, because scene and next_scene are short and I want plain assignment without casts. The two map tracks become AreaMusic.Map and AreaMusic.Map_ura, cast to int at the Action_sound_player and bgm_data.handle call sites. I considered a scene enum, but that would mean casting everywhere scene is assigned or compared.

Each name must keep its old value exactly. The arcade comment also gets fixed to say quitting goes to the title, since 0 is the title. Other files need the same treatment: the initial scene fields, the BGM swap, and probably the stage_max array sizes and element ids. A test should show that nothing changes. Quitting normally still lands on scene 3 and in arcade on the title. The fade still enters the action scene. The map still plays track 3 or 5 with the position carried over.